The external link context and its sheet entries expose several member names for the same things. There are LinkName and FileName, LinkPath and Path, and Worksheet and Sheet. There are also sheet lookups that take extra boolean flags. Readers and writers of external links should all use one consistent, readable set of names for file name, path, sheets and sheet lookup.

Right now this reader fills the link context through LinkName and LinkPath. It loads cached cell values through sheet.Worksheet.CellValues and fetches sheets with GetSheet(sheetId, true, true). Other readers and writers reach the same data through different spellings: mlp/mlq, FolderPath, SheetInfos/SheetName, GetSheetByIndex, and single-letter methods like i, d and e. I am settling on FileName, Path, Sheets, Name, Sheet, Workbook and GetSheet(index), and I am updating this reader to match. The alternative would be to keep aliases for the old names, but that would leave the surface just as confusing.

The risky point is dropping the two boolean arguments to GetSheet. I still need to check that the single-argument form behaves as the reader expects when a sheet is missing, whether it creates the sheet or returns null. Other call sites should also be checked. Path normalization stays as it is. Tests should round-trip an external link and confirm that the file name, the path with its separators, and the cached values per sheet all survive.